When a test finishes all its steps, the engine ends the run as Done and ignores the verdict the test sets itself. A test that reports TestPassed therefore shows Done instead of Passed, and a failing verdict is lost as well. Tests that set a verdict should end with that verdict, Passed or Failed, and the recorded result should still keep its procedure steps.

Today LCEnhancedTestProcedure attaches its PropertyChanged handler in its constructor. That runs after the LdtBase base constructor, so LdtBase's own handling runs first. At AllStepsDone, LdtBase finishes the test as Done before the procedure's handler can apply the test's status. The pump tests in this file, and the related ones elsewhere, assert Done for that reason. The heater test even accepts either Passed or Done. I could try to patch LdtBase's ordering, but the simpler fix is to override OnPropertyChanged in the procedure. It calls the procedure's handler first and then the base. The test's own verdict then ends the test before LdtBase's Done path runs. Because the verdict path can now finish the test, the finish path must also store Procedure.Steps into the last RESULTS entry. Otherwise the result loses its steps.

For tests, I change the expectations in this file and the others from Done to Passed for tests whose verdict is a pass. I tighten the heater check to Passed only. I also add a case that raises the minimum heating rate limit above what is measured. That pins down that the result is Failed even though every step, including Evaluate, ran with step status Done. It also shows the procedure steps are still recorded.